At the first turn, the rank histogram in the star system overview scan window does not chart its turns axis properly. Its axis should mark the game's start and the current turn at its two ends, as it does later in the game.

When the axis follows the data (MinValueIsMinStep or MaxValueIsMaxStep is false), the code takes the floor and ceiling multiples of the step around the data. It then always moves num2 up one if MinValueIsMinStep is false, and num3 down one if MaxValueIsMaxStep is false. That only makes sense when those outer multiples lie outside the data, as in the 3..47 example. If a data bound is itself a multiple, it gets thrown away. This is the case at turn 0 through turn 1 with a step of 1, and there num2 even ends up past num3, leaving no usable range. So I will drop a multiple only when num2 * num is below dataMinValue, or num3 * num is above dataMaxValue. That keeps the 3..47 case as it is now: 0 is below 3, 50 is above 47, and the marks stay 5..45. Data that starts and ends on multiples now keeps its end marks.

Float rounding in the floor, ceiling and multiply-back comparison could in principle misjudge an exact bound. With whole turn counts it should hold. The test should reveal another major's home system so the histogram has two colonies. It should end one turn, open the scan window, and assert that the histogram is visible and that AbscisseAxis has MinValue 0 and MaxValue 1. Those values probably come from num2 and num3.